When a blank has more than one shape, the blank view model's Height setter receives the localised "various" text and crashes trying to convert it to a number. Opening such a blank should work: the text should display without being written to the shape.

The Height setter currently passes its value straight to Convert.ToSingle and writes the result into Blank.GetShape(0).BlankHeight. The existing comment already says the constructor can hand over the localised "various" text when a blank has several shapes, and Convert.ToSingle throws on text that is not a number. So any blank with multiple shapes blows up during construction. The fix is to compare the value against Tx.T("Blank.SizeVarious") and skip the write when it matches, while still raising OnPropertyChanged("Height") so bindings refresh.

I could instead use float.TryParse and silently ignore any non-numeric input. But that would also swallow genuine typos from the user, and the only known non-numeric value here is the "various" marker, so I check for exactly that. Other bad input still throws as before. I'll extend the comment to say the marker is not written to the shape.

A test should build a blank with two shapes and confirm construction succeeds and shape 0's height is untouched. A second test should set a numeric string and confirm it is stored.